The escrow tests in the EntMvc suite drive the cashier program through an IRP escrow deposit, which is the payment of an IRP invoice. That payment asks the permit WCF services of 026 for the invoice's program area. Today the test harness starts only IRPMvc, the payment gateway stub and EntMvc, so no permit service answers. Those escrow, refund, refund-batch, escrow-report and account-credit tests cannot run end to end. Tests that need it should get a running permit service pointed at the test database. Tests that don't should start as they do now.

The CashierProgram constructor finds the solution root by walking up from AppContext.BaseDirectory until it sees Enterprise.sln. It writes config files and starts IRPMvc.Core, the MIWebPayment stub and EntMvc.Core. EntMvc gets endpoint addresses only for MIWebPayment and WebUserCardPaymentServiceProxy. Nothing hosts the PermitPostPaymentProxy or PermitService endpoints. When an IRP escrow deposit is paid, EntMvc asks the 026 services for the program area and gets no answer, so every test that goes through EscrowRefundTests.escrow is stuck.

I want this to be opt-in. Mono plus the WcfHost stub is a heavy extra process and most tests never reach it. The public parameterless constructor keeps its behaviour by chaining to a new internal constructor with permitService set to false. The escrow tests ask for it by name with permitService: true. Using an internal overload rather than an optional parameter keeps the public surface the same.

For hosting, I take a free port and build a site folder next to the test's data file. It is a symlinked copy (cp -rs) of 026_PermitUICservice/src. I can't edit the shared web.config through a symlink, so I delete the link and write a real file. In that file the "localhost,1433;" connection target is replaced with 127.0.0.1 and the test's SqlPort. I then run stubs/WcfHost's net48 WcfHost.exe under mono with the site path and port. Its stdout and stderr are redirected and drained asynchronously so full pipes don't block it. The process goes into processes so the existing teardown kills it. EntMvc gets both permit endpoint addresses: PostPaymentActivity.svc/ws and WCF/OOService.svc/ws. I call Wait(permitPort) before starting EntMvc so the service is up first.

Teardown already deletes data, config and config.irp as files. The permit site is a directory, so it needs its own recursive Directory.Delete, guarded by an existence check and an IOException catch like the others. Deleting recursively should remove only the links and not the source tree, but that is worth confirming.

While wiring the refund path, the escrow grid's row key comes back URL-encoded, and the page posts it decoded. The refund helper should therefore UrlDecode the key before submitting grid_argument. The tests that should pin this down are the ones now passing permitService: true. The escrow deposit should succeed, refunds within and above balance should behave, approve and deny should work, the batch should mark the refund paid, and the detail report and credit inquiry should show account 500001.